The scout button flow still checks server results against status-code names that no longer match the current response codes. Because of that, the special-time cut-off response and the plain success response may not be recognised. Both scout screens should react to the codes the server now sends.

After waiting on the scout service, the coroutine checks `service.statusCode` twice. If it equals `ScoutConfirmationNG`, it plays the cut-off handling (切れ目演出): it calls `CoRequestGetScoutInfo(false)` and then the top-screen switch check. If it is not `NoError`, it sets `isWork = false` and continues. Elsewhere in the project, success checks are moving to `ProtocolStatusCode.OK`. So I'll compare against `ErrorScoutPlaySpecialTime` for the cut-off case and `OK` for success. I won't add aliases for the old names, because aliases would keep the mismatch alive. The order of the checks stays as it is: the special-time branch still runs before the generic non-OK bail-out.

The `(object)this` cast on `AddCueReceiver` looks redundant, so I'll drop it. The call stays in place and remains paired with its removal in `OnDestroy`. The other scout panel has the same block, so I'll make the same edits there. A test should cover three cases: `ErrorScoutPlaySpecialTime` triggers the scout-info refresh, `OK` proceeds, and any other code sets `isWork` to false.